Rich text style strings from XML form fields fail to parse or come out wrong when a font size is fractional (for example "10.5pt"), or when a value carries stray whitespace such as "text-align: center" or "font-weight: bold". Fractional sizes throw, and padded keywords fall through to the wrong branch. Such styles should parse correctly no matter what the machine's culture settings are.

Today the font-size case cuts the last two characters off the value as the unit and calls int.Parse on the rest. The shorthand font case reads the size from its third part the same way. A size like "10.5pt" therefore throws. Nothing holding a float gets this far, so fontSize is probably declared as an int at the moment. I'll parse with float.Parse and CultureInfo.InvariantCulture, so that a decimal point is read the same on machines whose culture uses a comma. That means fontSize has to become a float. Its declaration, and any code that consumes it, probably in other files, needs a look so the fractional value isn't truncated further along.

The second problem is whitespace. The alignment switch and the "bold"/"normal" checks compare pair[1] exactly, so " center" or " bold" misses. A padded alignment keeps the current alignment, and a padded weight drops into numeric parsing. Trimming the value before comparing fixes both. Tests should cover "10.5pt" under a comma-decimal culture, the shorthand font with a fractional size, and padded alignment and weight values.